The file selector's folder tree crashes when a directory denies listing its subfolders. It should simply show that folder with no children. Separately, the free-space check goes wrong when the temporary folder is larger than the reported free space. It should report that space is not enough.

When the tree is filled, the code checks di.Exists and then loops straight over di.GetDirectories(). Each child is wrapped in a try, but the enumeration call itself is not. A folder we cannot list throws UnauthorizedAccessException, and that escapes and breaks the whole tree population. I'll fetch the children inside their own try. On access denial I'll use an empty array, so the loop runs zero times and the node just shows no subfolders. I'm only catching UnauthorizedAccessException here, because that is the failure case at hand. Other exceptions should still surface.

The space check subtracts TemporaryFolder.GetSize() from freeBytesAvailableToCaller as a ulong. If the temp folder is bigger than the free space, the result wraps to a huge value and spaceEnough comes out true. Casting both sides to double lets the result go negative, so the comparison with requestedAmount fails as it should. Double holds whole numbers exactly up to 2^53, far beyond these byte counts, so that is fine for a "do we have room" check. A test should cover a temp folder size above the free space, plus a folder that denies listing.